The Modify2 element editor form is still named MODIFY2_TEST, a placeholder-looking name that is used by Core's ModifyElements commands, the energy controller and the tests. It should get a proper production name so the code reads as finished work and is not mistaken for test scaffolding.

The form class MODIFY2_TEST hosts ElementBrowserModify2. Its constructor takes allowEdit, it sets Name to "MODIFY2_TEST", and it wires its own handlers, MODIFY2_TEST_VisibleChanged and MODIFY2_TEST_FormClosing. Core constructs it in ModifyElements and ModifyElements1. The energy controller's Close4Refresh casts FindForm() to it. The doc comments in ElementBrowserModify2 and IModifyElementsController2 name it too, as do the tests. The name follows none of the Form… naming conventions, so I am renaming it to FormModifyElements2 throughout instead of adding a subclass or alias, which would leave two names in circulation.

Besides the class and constructor, I rename the designer Name string and both handler methods with their event subscriptions, so nothing refers to the old name. In this file only the doc comments change, including the one on uiApp that names ShowDialog(UIApplication). Close4Refresh must cast to the new type, or its as-cast names a type that no longer exists and does not compile. The tests should keep casting the editor to the form, reaching cmGrid through it, and resolving localization via its assembly.